Moving a selected block of mods that already sits at the top or bottom of the load order should change nothing, and the template manager should open with no template selected when the template folder is empty instead of failing. Tests should guard both.

The current move test selects rows 1 and 2, clicks `moveModUpButton` once and `moveModDownButton` once, and checks the on-disk order after each click. It never clicks again once the block reaches an edge. A second "up" at the top, or "down" at the bottom, is where index arithmetic probably goes wrong: it could step past the first or last row, throw, or reorder things. So I'll repeat each click at the boundary and assert that the order on disk stays exactly the same.

The template manager probably chooses a starting template from the folder, likely the one in `TemplatePreferences.TemplateFile`. With no files there, it may index into an empty list. The test will delete every file in `FakeInstall.TemplateDir`, construct a `PeldazoTemplateManager` and dispose it, using `Record.Exception` to assert nothing is thrown. I still need to check that each test gets a fresh `FakeInstall`, so that deleting the templates cannot break other tests.